The party marriage business object currently exposes only its primary key. It carries none of the actual marriage data, so code that loads or saves a marriage record has no way to read or set who the party is, who the spouse is, or when the marriage took place. These values need to be available as normal database-backed fields: typed, tracked for changes, and raising change notifications the way the ID already does. Without them, marriage details cannot be shown, edited or persisted through this class. Other party-related base classes need the same treatment.

Today cBasePartyMarriage holds a cGlobal reference and a single field, _PartyMarriageID. Its property setter follows a fixed pattern. It compares the new value with the stored one. When they differ it calls Me.ValueChanged with the column name, the old value and the new value, then stores the value. If _bSuppressDirty is not set, it raises a per-property Changed event. The property carries a DBColumn attribute describing the column. The class has nothing else, so the marriage date, the owning party and the spouse's name are not available at all.

I'll add three fields that match the others in this class: MarriageDate as a datetime, PartyID as an int, and SpouseName as a varchar with MaxLength 255. Each gets its own Changed event and the same setter shape as PartyMarriageID. Each is Overridable and carries a DBColumn attribute with the right DbType, NativeType and ColumnName. The persistence layer probably reads those attributes, so they have to be exact. I could write a single generic setter helper instead, but I'll copy the existing pattern. This is a MustInherit base class, and sibling classes such as cBasePartyTest, cBasePartyEmployment and cBaseCaseDocumentService are being extended the same way, so keeping the shape identical keeps them consistent.

The defaults need care. _MarriageDate starts at Date.MinValue, _PartyID at 0 and _SpouseName at String.Empty, matching how _PartyMarriageID starts at 0. An unset date therefore reads as MinValue, not Nothing, and anything that writes it to a datetime column may need to treat MinValue as empty. That code should still be checked. The string comparison uses <> on String. In VB that treats Nothing and String.Empty as equal, so setting Nothing on a fresh object will not fire ValueChanged or the event. That is acceptable. The derived classes and any load/save code that maps columns by name also need a look, to confirm they pick up the new columns.

A test should set each property to a new value and check three things: the value reads back, ValueChanged is called with the old and new values, and the matching Changed event fires. It should also check that setting the same value again does nothing. It should check that with _bSuppressDirty on, the value and ValueChanged still update but no event is raised. Finally, it should check the DBColumn attribute values on each new property.